Roles can already be given privileges and assigned to users, but those privileges change nothing when a command is run: access is decided only by the user's type. A student whose role holds the privilege to list students still gets "Access Denied" on ListStudents. The same is true for team teaching, adding or dropping students on a roster, assigning or unassigning assistants, listing staff by kind, and creating instructors, assistants or students. A user whose role holds the matching privilege should be able to give that command. Once the privilege is withdrawn, the user's type should decide again.

Today RunSerfCommand looks up the command word in the command table. Each SerfCommand row carries only sWord, iAccess and iPage. The gate denies the command when iAccess is not ANYONE and iUserType is greater than iAccess, and it then writes the "Access Denied" feedback page. Nothing in that test looks at the Roles or Privileges tables, so a role's privileges are stored but never consulted. That is why a student whose role has PRIVILEGE_LIST_STUDENTS still cannot run ListStudents.

The need is an escape from the type check that is tied to a specific privilege per command. I would put that privilege on the command row itself, so the table stays the single place that says who may run what. SerfCommand gets an iPrivilege field. The existing three-argument constructor keeps working and sets it to -1, meaning no privilege opens the command. A second constructor takes the privilege code. This way the many rows that should stay type-only need no edits, and only the rows that map to a PRIVILEGE_ code of c change.

The alternative the code suggests is to check privileges inside each handler. That would scatter the logic, and it would leave the table-level denial in front of the handler anyway. So the check belongs in the gate. I make it the last clause of the existing condition, so that DoesUserRoleHavePrivilege runs only when the type test already fails. Users whose type permits the command pay no extra query. The helper returns false at once for a negative code. Otherwise it runs one scalar query joining Roles to Privileges on RoleID, filtered by @UserID and @PrivilegeCode, and treats any returned row as yes. It reads userHash["ID"] as an int. The denial branch comes after the branch that handles the not-logged-on case, so I expect a real ID there, but that cast is worth a look.

The rows I map are these. TeamTeaching, addTeamTeacher and removeTeamTeacher take PRIVILEGE_TEAM_TEACHING. Both spellings of add and drop student, and of assign and unassign assistant, take their roster privileges. ListSystemStaff, ListAdministrators, ListInstructors, ListAssistants and ListStudents take their list privileges. Both spellings of create instructor, assistant and student take their create privileges. Each page command and its lower-case posting form share one privilege, so a user who can open the form can also submit it. CreateSystemStaff, CreateAdministrator and the delete commands stay type-only. The PRIVILEGE_ constants have to exist in c with the same numbers the role-privilege pages store, and that still needs checking.

One edge case is a handler that assumes the caller's type, for example by filtering to the caller's own courses or by assuming an instructor record. Such a handler may behave oddly for a higher-type user who got in through a privilege, so the handlers of the mapped commands deserve a review. The privilege is also read fresh on every request, not cached in userHash, so withdrawing it takes effect on the very next command.

The test should create a student and a role, give the role PRIVILEGE_LIST_STUDENTS through giveSpecificRolePrivileges, and assign the role to the student. Logged on as that student, ListStudents should show the student listing. Then, after the role's privileges are cleared and the student logs on again, the same command should return "Access Denied". That pins down both the opening and the fallback to the type check.